Tidy up the champion scene-loading code in NativeListener. The public LoadSceneAsync entry point calls its parameter objName even though it carries a champion name. Creating the hero also uses a redundant double cast that makes the line harder to read. Behaviour must stay the same.

LoadSceneAsync takes a string named objName and hands it straight to the LoadChampion coroutine, whose own parameter is called champion. The value is the champion's name, so objName misleads anyone reading the public entry point. Renaming it to champion makes the two signatures agree. In C# a parameter name is not part of the call signature for positional calls, so callers that pass the value positionally are unaffected. Anything that calls it with the named argument objName: would break, and that is worth a quick search.

Further down, the hero is created with Instantiate(championObject) wrapped in both an "as GameObject" and an outer (GameObject) cast. The outer cast adds nothing once the "as" has been applied. I will keep only the "as GameObject" form, which still yields null if the result is not a GameObject, as it did before. Nothing else changes: the bundle unloads and their order stay as they are. No new test is needed beyond confirming a champion still loads and spawns.